In the COGO inverse tool, several fields have names that say nothing true about what they hold, which makes the drawing and projection code hard to follow. The arc centre is called `CurrentPoint`, the arc's start angle is `SavedValueTwo`, and the entity picked from the selection is `ActiveSession`. `AntennaHeight` holds a plan distance between two points, and `AntennaHeight2` holds a horizontal distance to the reference. The fields should be renamed to say what they mean, with no change in behaviour, so the next person working on the arc or distance logic does not misread them.

Today the redraw code for the three-point and two-point arc modes calls `CadView.DrawArc` with `CurrentPoint.X` and `CurrentPoint.Y` as the centre and `SavedValueTwo` as the start angle, alongside `arcRadius`, `EndAngle` and `arcClockwise`. When the arc is not drawn, it falls back to `DrawFilledCircle` around `CurrentPoint`. In the menu-index branch for a picked entity, `ActiveSession` gets its colour set and is drawn either with layers or on the OSM map. That field is filled from the selected entity at a configured index in the selection handler, so it is a reference entity, not a session. Elsewhere, `AntennaHeight` is set to `Maths.Distance2D` between the two input points, and a comment there already has to warn that it is not a height. `AntennaHeight2` receives the horizontal distance from `Distance2D` or from the `out` argument of `XYZ2DistSq`.

The cause is naming alone. The values are computed correctly, but they sit in fields whose names point to other concepts. The existing comments are already working around this. Renaming is better than adding more comments, because the misleading name shows up at every use site, in the `IntersectSegmentArc` and `CalcArcLength` calls for example, and comments do not travel with it. I want names that describe the geometry: the arc centre, the start angle, the reference entity, the reference length and the horizontal distance.

I have to keep `CurrentPoint` and `CurrentPoint2` apart. They look related, but `CurrentPoint2` is the projected result point and is a different thing. I leave it alone here, so that only the arc centre changes its name. The same care applies to `AntennaHeight` and `AntennaHeight2`. The first is the distance between the two reference points, and the second is the distance from the current position to the reference, so they get different names and not a numbered pair.

Every use has to move together. That means the field declarations, the reset block at the start of the inverse computation, the `Distance2D` threshold check, the projection code that passes `HorizontalDistance` as an `out` argument, the no-position reset on each tick, and the second OSM drawing path that checks the reference entity before drawing. `AntennaHeight` and `AntennaHeight2` are `internal`, not private, so the result fragment or other classes in the assembly probably read them. I still need to search the whole project for each old name before calling this done. Comments that mention the old names, such as the ones that explain the horizontal distance and the tick reset, should be updated to the new names so they stay accurate.

There are no new edge cases, because no expression, condition or `ResourceIds` lookup changes. The null check on the reference entity, the `clear` switch between layer drawing and map drawing, and the argument order to `DrawArc` all stay the same. The one thing to watch is argument position. In `IntersectSegmentArc` the centre is passed twice, and the start angle has to stay in the same slot it has now.

A test should show that behaviour is the same. It should compile, the arc modes should draw the same arc and the same fallback circle for the same three or two input points, and the segment–arc intersection should give the same projected point and station. The single-point and two-point modes should report the same horizontal distance. Coincident reference points should still be rejected against the threshold.